The save-file codec has some needless clutter in its value parsing and writing code. Before reading 16-bit and 32-bit integer values, it copies them out of the file bytes into a scratch array. The boolean write paths compare a bool against true before choosing the opcode byte. None of this changes behaviour, but it adds allocations and noise in a hot parsing loop. It also makes the byte-level logic harder to review. I want the same parsed values and the same written bytes with plainer code.

When the parser meets the 2-byte unsigned opcode, it allocates a two-byte array, copies bytes[i+1..i+2] into it, and calls BitConverter.ToUInt16 on that copy at offset 0. The 4-byte signed path does the same with a four-byte array and ToInt32. BitConverter already takes a source array and a start index, so I can pass bytes and i + 1 directly. That reads the same bytes in the same host order, so the comment about 10 27 giving 10000 and FF FF giving 65535 still holds. Both paths set ValuePosition and ValueSize as before.

One edge case: if the opcode sits near the end of the buffer, Array.Copy and BitConverter would both throw, only with different exception types. I'll check whether any caller catches a specific type there. Either way, a truncated file fails in both versions.

On the write side, boolean values are compared with "== true" in two places: the in-place patch of fileBytes at ValuePosition, and the stream rebuild that writes 0x88 or 0x89. If Value is a plain bool, the comparison adds nothing, so I'll use it directly as the condition. I'll confirm that BooleanVariable.Value isn't nullable, because dropping the comparison would not compile for bool?.

Tests should check that parsing returns 10000 for bytes 10 27 and 65535 for FF FF. They should also cover a negative 32-bit value. Finally, re-serialising true and false should emit exactly 0x88 and 0x89 at the right positions, leaving every other byte unchanged.